The view repositories in LandeRia.Business.View carry leftover clutter that makes them harder to read and keep consistent. In the serial/lot repository, the paging method builds its empty custom-where value through a `dynamic` local named `Bosalt`, and the search method allocates a result list it never uses. The context variable is named `ls` here, while the same pattern appears across the sibling order, customer and sold-product repositories. I want these methods tidied so their intent is obvious at a glance, with the same names and style as their siblings. Behaviour must stay exactly as it is.

Right now `Series` creates an `A_MODEL` called `ls` and sets its command timeout to 0. It then calls the `_Pagging` stored procedure through `SqlQuery<BRC_001_01_SERILOT>` with page index, page size, total, the `_SERILOT` view name, and an empty custom-where string. That string is held in `dynamic Bosalt = ""`. Afterwards it sets the timeout to 600 and returns the list. `seriAra` follows the same shape against `BRC_TABLE_VIEW_SEARCH`, but it also builds a `seriList` that nothing reads. Neither local does any work. The `dynamic` one even sends a plain string literal through runtime binding, so the value passed to `SqlParameter` is less clear than it needs to be.

The cleanup is small. I pass `""` straight into the `@CustomWhereQuery` parameter and delete the unused list. I also rename `ls` to `db`, because it says "database context" and matches the sibling view repositories I am updating in the same pass. One option would be to pull the repeated paging and search plumbing into a shared helper. I am not doing that here. This is meant as a rename-and-trim pass, and merging the classes would widen it into a behavioural refactor that is harder to review.

The catch is keeping behaviour identical. The `customWhereQery` argument is still ignored, and the empty string is still sent as before. With `dynamic` removed, the `SqlParameter(string, object)` overload binds at compile time instead of at runtime. That should pick the same overload and produce the same parameter value, but it is worth confirming. The timeout sequence of 0, then query, then 600 stays as it is, and `.AsParallel().ToList()` is unchanged. The order and customer sibling files wrap the context in a `using` declaration, but this file does not. I leave disposal as it is so the change stays mechanical, and I note it for a later look.

Testing calls for little. A check that `Series` returns the same page for a given index and size, and that `seriAra` returns the same matches for a search term, covers it. Beyond that, the project needs to compile with no remaining references to `ls` or `Bosalt`. Callers of these public methods are unaffected, because no signature changes.